In the watermark mixing step, the variable that holds the position 30 seconds into the track is named as if it counted frames. It is really an index into the interleaved sample array. Rename it so the name matches its units, which helps future edits avoid mixing up frames and samples. Behaviour must not change.

The variable is computed as sampleRate * 30 * 2. That is 30 seconds of interleaved two-channel data, so it is a sample index, not a frame count. It is checked against instrumentalSamples.Length, used to bound maxWmSamples, and added to i to index instrumentalSamples directly. Every use treats it as an index into the flat sample array, so calling it startFrame invites a later bug where someone divides or multiplies by the channel count again. I'll rename it to startSample, which also matches the comment beside it that already calls it an index in samples.

This is a pure rename inside one method. The early return for tracks of 30 seconds or less and the arithmetic stay exactly as they are, and no other file depends on a local variable, so nothing else needs to change. I won't change the gains or the clamping behaviour here. A test only needs to confirm that the mixed output is identical before and after, including the short-track case where no watermark is applied.